The recording code in RecordManager uses names that say nothing about what they hold. The event backing field is `bc`, the EVRC encoder handle is `intPtr`, and the RTP header is `rhd`. The temporary buffers are `d`, `aa` and `ff`. Anyone following the AMR or EVRC path has to trace each one back to learn what it is. The same short, meaningless names turn up across the DataManager code. I want them replaced with names that describe their contents. Behaviour must stay exactly as it is, because this is audio capture and packetisation code and a regression there is hard to spot.

Today RecordManager keeps its OnRecord subscribers in a private delegate named `bc`. The add and remove accessors take `lock (this)` around it, and raiseOnRecord copies it into a local before the null check. The constructor stores the result of `evrc_encoder_init(3, 3, 1)` in a public field `intPtr`, and the finalizer passes that field to `evrc_encoder_uninit`. In the AMR branch, once `pcmRecordSize + e.BytesRecorded` would exceed RecordBufferSize, the collected frames are copied into `d` before being raised. In the EVRC branch the encoder writes into `aa` and returns `len`. `rhd` receives the next RTP header, and `ff` is the combined packet written to mStream. None of these names says what the value is, and the comments have to make up for it.

The fix is renaming only. `bc` becomes `recordHandler`, `intPtr` becomes `evrcEncoder` and `rhd` becomes `rtpHeader`. The local buffers become `frames`, `encoded` and `packet`. I'm renaming rather than adding more comments, because the comments already explain these values and the names still mislead. `intPtr` in particular describes the type, not the role. I'll also update the comments that mention "aa" so they refer to `encoded` and don't go stale.

The one rename with reach beyond this class is `intPtr`, because the field is public. Before renaming it I need to search the project for any outside reads of `RecordManager.intPtr`. If there are any, they must change too or the build breaks. `evrcEncoder` is a better name whether or not other code uses it. I'm keeping the field public for now, since narrowing its access would be a separate decision. The private fields and locals carry no such risk.

Everything else stays exactly as it is. The lock on `this` in the event accessors stays. So does the copy-then-check in raiseOnRecord. The Convert.ToByte(103) payload type, the MR475 mode tag, the sizes passed to the encoder and the order of mStream.Write are untouched. I'm not fixing anything I notice in passing, so the rename stays easy to review.

While I'm at it, the same kind of naming appears in nearby DataManager classes, so I'll rename those in the same pass. In the query-server class `bb` becomes `queryServerHandler`, and in the login path `flag` becomes `loginSent`. The split parts in the file-name parsing become `parts`, the SQLite command becomes `insertCommand`, and the group comparison temporaries become `oldMembers`, `newMembers`, `oldInGroup` and `newInGroup`. The selected-members list becomes `changed`. Each of these is local or private apart from the events, whose public names stay the same. Subscribers are therefore unaffected. In the group comparison the old-list temporaries are nulled after checkedmemberlist, and the new names make it clearer which list is consumed.

Tests can't observe a rename directly, so the checks are about behaviour staying the same. The project must compile with nothing left pointing at `intPtr`. An OnRecord subscriber should still get frames of exactly recordPos bytes, tagged MR475, when the buffer threshold is crossed. On the EVRC path, the bytes written to mStream for a fixed PCM input should match what the code writes now. Subscribing and unsubscribing to OnRecord and QueryServerEvent should still work. A quick recording in each codec mode would confirm nothing shifted.